The add-in's blocking web lookups sometimes never return when they run from a test thread under Mono, so test runs hang instead of passing or failing. The request-and-wait code should be simpler and behave the same everywhere: each lookup should complete and hand back the response text, with no extra thread hop wrapped around it.

Both outbound calls, the status query near the top and the batched lookup that takes 10 codes at a time, build a FormUrlEncodedContent, read it as a string and fetch the URL. Each one wraps this in Task.Run with an async lambda and then blocks on .Result. So each call queues work to the thread pool, awaits two async operations there, and parks the calling thread until the pool finishes. Under Mono this probably makes things worse: the web stack sets itself up on the first request, and a blocked thread waiting on pool work that is itself waiting on that setup is the likely cause of the hang. I will call client.GetStringAsync directly and block on its .Result, reading the query string with .Result too. HttpClient's own internals probably don't need the calling context, so the Task.Run wrapper buys nothing, and the System.Threading.Tasks using can then go.

This alone probably isn't enough. The test host should also make one warm-up request to its SitesServer before any test blocks on a request, so that first-request setup never runs under a waiting test thread. The response handling stays the same. The existing catch around the status query still turns a failure into the fallback path. A test should check that several batches of lookups against the local server return parsed results without hanging.